At the end of a function that returns through a popped or indirect return address, the Thumb state bit in the CPSR is set from bit 0 of R14 rather than from the actual return target. After returning, execution can continue in the wrong ARM/Thumb mode. The CPSR Thumb bit should follow bit 0 of the real return address.

Right now, after the indirect-return path (Recomp.IndirectJump with tmp_nj, then Recomp.TailJump with tmp_cry and return_addr), the function rewrites CPSR bit 5 from ctx.R14 & 1 and keeps the other bits. The address the function really returns through is tmp_nj. R14 can hold something unrelated at that point: it is the link value the code saves as tmp_cry before the indirect jump. So the interworking bit comes from the wrong register, and a return into Thumb code whose low bit lives only in the popped value gets the wrong state. The same pattern appears in two places in this file, and an equivalent expression shows up in many other functions, so all of them need the same fix.

The smallest correct fix is to take the low bit from tmp_nj in both WriteCPSR calls, keep the mask of 0x20 and the 0xff write mask, and update the comment to say "return address." I am not changing ctx.R14 to match, since other code may depend on it. A test should return into a Thumb target with bit 0 set while R14 has bit 0 clear, and the reverse, and check that only bit 5 changes.